When a player returns to the Give Candy menu through the back path after its UI object has been destroyed, the menu is rebuilt but its fixed labels (give candy to, current, give, remain, and the keyboard's clear and ok) stay blank or untranslated. The guest name can also fail to show, or be read wrongly, when the selected guest index doesn't match the guest list. The menu should always show localized labels and the correct guest name.

The enable routine calls Instantiate() and then branches on Is_Back. On a fresh entry it runs Setup(), which zeroes the value, sets all six language labels through Language_Set, and calls Reset(). On the back path it calls only Reset(), on the assumption that the labels are still set. That holds when the object survives, but Instantiate() may create a new object, and then the labels are never filled. Reset() also guards the guest-name lookup with mag.guest.Term_Have_Guest() before indexing mag.guest.guests[guest_Profile.select]. That check probably says whether any guest exists, not whether the selected index is in range.

I'll move the six Language_Set calls into their own method, which Setup() calls before Reset(). In the enable routine I check whether obj is null before Instantiate() and keep that as a local flag. On the back path, if the object was newly created, I set the labels and then call Reset(). I don't call Setup() there, because it zeroes the value, and going back should keep what the user entered. Setting the labels on every back entry would also work, but it repeats work when the object is already set. In Reset() I change the guard to check that guests.Count is greater than guest_Profile.select, so the index is in range. A negative select would still slip past this check, so I need to look at where select is assigned.

Tests should cover three cases. First, a back entry after the object is destroyed shows all six localized labels and keeps the entered value. Second, a back entry with the object still alive behaves as before. Third, a select index equal to or past the guest count no longer throws.